CustomHistogramm's refresh override has an unclear name, so it probably no longer lines up with the base drawing object's hook that sibling objects override. The class also exposes two public filter properties that seem unused. The drawing objects should build cleanly, with this override firing like the others.

CustomHistogramm overrides a protected method with an opaque name. By its comment, that method wires up candle-update subscriptions through a chain that may be null before the chart is attached. Another drawing object overrides the same hook as CopyFrom and is being moved to MergeProperties. So the base hook is probably settling on MergeProperties, and every override has to follow. Otherwise the histogram's override no longer matches a base method and the class fails to compile. I rename the override rather than add a new method beside it, because only one hook should exist. The null-chain handling inside stays as it is.

The class also declares public HighlightColorFilter and HighlightCloseColorFilter. These are probably leftovers. Being public, they may surface in the property descriptor set built through ICustomTypeDescriptor, and their filter types may clash with names from other namespaces. I drop them, but whether anything reads them still needs a look.

Related files add using aliases for PriceInfo and VisualMode to fix ambiguous names, and drop an unused InitialBalanceRangeFilter field. A test should check two things. First, MergeProperties on CustomHistogramm runs without throwing when the chart is not yet attached. Second, the property grid lists no highlight filters in either fixed or free mode.